When a report filter dialog opens with a preselected period (for example a calendar week or month), the from/to date fields do not show the dates of that period. They should match the preselected period on first display, unless the period is individual.

Today the period control raises its value-changed notification only from BehandleWertGeändert, when the user changes something. A preselection is set before the filter logic subscribes, so nobody hears it, and the from/to controls keep their old dates. I want the control to announce its current period once, in OnLoad, after base.OnLoad. I skip this in design mode and for Zeitraum.Individuell, because an individual period has no computed range and must leave the user's dates alone. Raising it at load time means the preselection code needs no ordering changes.

The filter logic also has to find the right date controls under the names the dialog uses. So several FilterkriteriumArt names become aliases of Zeiteinheit, DatumVon, DatumBis and so on, and the explicit values after them keep the numbering. A test should pin down that picking month 3 of 2024 sets Von to 1 March and Bis to 31 March.